The call-request queue is handled the same way, written out by hand, in several places. There are two connection classes, and each has two event handlers that find a pending request, remove it and wake the waiting dialer. Each also has a dial method that queues a request and waits for it. Because the locking and waiting code is copied, any fix to one copy can miss the others. I want this logic kept in one shared place so every connection behaves the same. What each handler and the dialer do, including the 10-second wait, must not change.

Right now each connection class repeats one locking dance on the `filaChamadas` list. The handler that gets an originated channel filters the list with `e.Channel.Contains(w.Destino) && w.Origem == e.Exten`. `Manager_Dial` filters it by `"SIP/" + e.CallerIdNum` against `Destino` and the extension parsed from `e.Destination` against `Origem`. Both take the newest match with `LastOrDefault`, remove it and call `Monitor.PulseAll`, all while holding the list's lock. Then `CreateNewDial` computes a deadline 10 seconds out and locks the list. It adds the request, loops on `Monitor.Wait` while the request is still queued and time remains, and removes the request either way. That last removal makes sure a timed-out request cannot match a later call. The other connection class has the same three blocks, with different variable names and comments.

Nothing is broken today. The problem is that the protocol is subtle. Whichever handler runs first consumes the request, so the digits play only once, and the waiter depends on being pulsed. Four consumers and two waiters each restate this by hand. A small slip in one copy, like forgetting the pulse or the final remove, would lead to digits played twice or a dialer that always waits the full timeout. Nothing in one file would point at the copy in the other.

I plan to add two static methods on `Chamada`, the class that models the request. `Retirar` takes the list and a predicate. `Aguardar` takes the list, the request and a `TimeSpan` limit. I considered wrapping the queue in its own class that owns the lock. That would change the field type in both connection classes and anything else that touches `filaChamadas`. Keeping the list as both the data and the lock object means only the call sites change. Putting the helpers on `Chamada` keeps them next to the type they manage, and both classes already reference that type.

The behaviour has to stay the same. The predicate still runs inside the lock, once per element, just as the `Where` did before. So the `e.Destination.Split(...)` parsing in the first class's `Manager_Dial` still runs per element under the lock. In the other class it was already hoisted into `ramalChamadaFila` and stays that way. If the predicate throws, the `lock` statement still releases the monitor, and the exception reaches the handler's existing `try`. The deadline is still computed before the lock is taken. The remaining time is still cast to whole milliseconds and checked to be positive, so `Wait` never gets a non-positive value. The newest match still wins. The waiter still removes its own request at the end, which does nothing if a handler already took it.

Both connection classes need to switch to the helpers: four handler sites and two dial sites. I'll keep the explanatory comments at each call site, shortened so they describe the call rather than the locking. Each dial site passes `TimeSpan.FromSeconds(10)`, so the timeout value stays where the call is made. The usings for `Monitor` and LINQ in the connection files may no longer be needed, which is worth a look.

A test should cover several things. `Retirar` returns null and leaves the list alone when nothing matches. With two matches it returns the last one and removes only that one. `Aguardar` returns well before its limit once another thread calls `Retirar` on the same request. After a timeout, `Aguardar` leaves the list empty. When two threads call `Retirar` at the same time for one queued request, exactly one of them gets it.